The IPO confirmation screen builds each detail row (from account, IPO name, amount with fee, units, interest account, subscription number, reference number, transaction date, memo) with the shared confirm-row control. Its calls use their own argument names: image/title/detail/subDetails, padding settings, highlight flags and a misspelled automation-ID argument. Other screens each use yet another naming, and the control is being brought to one consistent signature. This screen has to follow, so it builds and its rows keep the same icons, text, spacing, fee colour and automation IDs that UI tests depend on.

Today every row on this IPO confirmation page calls SYRORELConfirmView with named arguments such as image, title, detail, subDetails, setPaddingTop, setPaddingBottom, highlightText, highlightSubText, imageSize, autoSizeName and autoamationIds. Other confirmation screens call the same control with unrelated names: titleImageSrc/titleText/bodyText, header/body/bodyAdditional, or backgroundImage/title/value/badges. The control is converging on a single constructor. Its parameters are imgPath, txtHeaderData, txtData, detail (the string array of sub-lines), marginTop, marginBotton, detailTextColor, WidthRequestIcon, HeightRequestIcon and automationId. Because of that, each call site here has to be rewritten, or the page stops compiling.

The mapping is mostly one to one. image becomes imgPath, title becomes txtHeaderData, and the old single-string detail becomes txtData. The old subDetails array moves into the new detail parameter. That swap is the easy one to get wrong, because the same word now means something different. setPaddingTop and setPaddingBottom become marginTop and marginBotton, and I have to keep the misspelling, since that is the parameter's actual name. imageSize: 30 becomes WidthRequestIcon: 30 and HeightRequestIcon: 30 so the icon stays square. highlightSubText: feeColor maps onto detailTextColor, so the fee line on the amount row keeps its colour. The automation-ID object moves to automationId. The memo row's local variable is still called autoamationIds, but only the parameter name has to change, so I leave the local alone.

Two options have no counterpart: highlightText: true and autoSizeName: true. I'm dropping them instead of adding matching flags to the control. The aim is one small signature, and most rows passed highlightText: true anyway, so that emphasis probably belongs as the default style. I still need to check the default text appearance of the consolidated view to confirm the data text looks the same. autoSizeName was only used on the IPO name row. A long issue code or description might no longer shrink to fit, so that row needs a look with a long name.

The unit row had no image at all and relied on omitting it. With the new constructor I pass imgPath: null explicitly, which reads clearly and probably matches a leading image parameter. The IPO name row already passes its image positionally as the first argument, so it keeps working as long as imgPath stays first. The transaction date row carries the closing bottom spacing of 20 and must keep marginBotton: 20. The memo row sets no margins and takes whatever the defaults are. The from-account row keeps marginTop: 20. The amount, unit, interest-account, subscription and reference rows keep 13 on top and 0 below.

Nothing here changes which rows appear or in what order. The memo row is still added only when Memo is non-empty. The from-account title still prefers the English name when it is present. Other screens that use this control need the same conversion. The OTP page constructor is being renamed alongside, and any caller of it in this area should be checked too.

A test should pin down the observable output of each row: header text, data text, sub-detail lines, the fee line's colour and the automation IDs (lblFrom_ipo, lblDebenture_ipo, lblAmountHeader_ipo/lblAmount_ipo, lblUnit_ipo, lblRedeemAccount_ipo, lblReserveNo_ipo, lblRefNo_ipo, lblTransDate_ipo and the memo IDs). It should also check that the memo row is absent when Memo is empty, and that the date row's bottom margin is 20 while the amount, unit, interest-account, subscription and reference rows' are 0.